On timer levels, the level is declared failed as soon as the clock reaches zero, even while a Bomber Bee booster is still flying toward the cell the player picked. When that explosion would reach the goal, the player still gets the failure screen and loses a life. Presses on the board while the booster is active should also be ignored, so they are not read as a chain drag. A bomber launched in the last second should be allowed to finish and count.

The timeout check in GameBoard fires LevelFailed and sets NoMoreTime when four things hold: SecondsAvailable is positive, the session is Playing, resolveFiber has terminated, and SecondsLeft is at or below zero. The bee's flight probably does not run inside resolveFiber. That means the check can pass mid-flight, and the level fails before the bee lands. OnPress has a related gap. It only bails out while IsResolving, so a press made while the booster is active can still be taken as the start of a normal drag.

I plan to hold the timeout while Director.Session.IsBoosterActive is set, with one exception: when IsSelectingCellToBomb is true, the timeout still applies. Without that exception, a player could open the booster, never pick a cell, and stop the clock from ever ending the level. I prefer this over adding the flight to resolveFiber because the session already tracks booster state. OnPress should also return while a booster is active.

Tests should pin down two things. In the existing bomber test, I want a slightly longer wait after the target press, 0.25 s instead of 0.1 s. I also want an assertion that the score is exactly 6 * 20, so the drag made during the booster adds nothing. A new timer scenario should launch a bomber near the end of a 3-second level with a goal of 100, then check that no LevelFailedView appears and that lives stay at LivesManager.START_LIVES. Separately, refill should only add a spawned piece to newLogsSpawned when it is Normal, and that needs its own check.